The float conversion stream accepts any PCM source but reads every sample as 16-bit little-endian. 8-bit PCM input therefore comes out as noise or wrong levels instead of proper float audio. It should convert 8-bit PCM correctly as well as 16-bit.

The stream only checks that the source encoding is Pcm. The read loop then calls BitConverter.ToInt16 at each readOffset and divides by 32767. For 8-bit PCM, each sample is one unsigned byte centred on 128. ToInt16 fuses two neighbouring samples into one value and ignores that offset, so the output is garbage. I'll branch on BaseStream.Format.BitsPerSample. When it is 8, I subtract 128 from the byte and shift left by 8 to land in the signed 16-bit range. The existing division by 32767 then scales both paths the same way, so there is no separate 8-bit scale to maintain.

The offset step and buffer sizing must move by one byte per sample for 8-bit, not two. That code still needs a look. Otherwise the new branch reads every other byte. I'll also update the comment at the format check, since it says 16-bit only. A test should feed 8-bit bytes 0, 128 and 255 and expect about -1.0, 0 and just under 1.0.